Several page constructors keep the shop configuration they look up in a variable named `talrafenConfiguration`. That name is misleading, because it holds a shop entry, not the Talrafen settings. It reads badly beside `Config.TalrafenConfiguration`, which is also in use. The names should say what each variable holds, so the setup code is easier to follow and harder to misuse.

In this constructor, the Quarinia entry is taken from `ServerSideShops` with an exact name match and `FirstOrDefault`. The process exits if it is missing. The entry is stored in `talrafenConfiguration`, and its `Url`, `HostUrl` and `Credentials` are passed into `QuariniaService`. The name says "Talrafen", but the object is a shop entry. In the sibling downloader pages, a local `config` really does hold `TalrafenConfiguration`, so a reader could easily mix the two. I'll rename the variable to `shopConfiguration` and leave the lookup, the null check and the exit unchanged. The name describes what the object is, not which shop it is, so the pages stay consistent with one another.

The same rename belongs in the Quarinia, Cyranor and Kentex/`_name` downloader pages. Nearby there is other cleanup of the same kind. In one page, the loop variables over the whitelists become `category` and `producer`. `WadimaDownloader` drops `partial`, which needs a check that no other part of the class exists. Behaviour should not change. A build, plus a startup test that fails when the Quarinia entry is missing, is enough to confirm that.